A few local variable names in BrandManager make the code harder to read. In UpdateMarket, a local Text is named UpgradePrice in PascalCase, unlike every other local around it. In the routine that finds the highest- and lowest-income equipment, the running maximum is called temp and the minimum minTemp, which hides what they hold. GetEquipmentUnlockCount tallies unlocked equipment in a variable called index, though it is a count, not a position. Please give these locals clear, consistently cased names. Behaviour must stay exactly the same.

Right now UpdateMarket reads several UI components from marketingPop. All of them are camelCase locals (speed, upgrade, marketProgress, adUpgrade) except one, UpgradePrice. That one reads like a property or a type name. Further down, the equipment loop seeds temp and minTemp from EquipmentManager.Instance.GetIncome(0). It then walks the unlocked equipment, raising temp when an income is strictly greater and lowering minTemp when an income is less than or equal. The nearby comment explains that this `<=` choice moves tag2 to the last of equally low incomes. GetEquipmentUnlockCount loads "equipmentUnlock" + i for each entry in equipmentName, increments index when the loaded flag is true, then returns it. Nothing is wrong with the logic. The names simply misdescribe the values.

I'll rename them to upgradePrice, maxIncome/minIncome and count. I'm keeping the edits to local renames only. I could also restructure the max/min search, for example seeding from the first unlocked item or using LINQ, but that risks changing tie-breaking or the equipUnlockCount == 0 case, and this task is about readability. So the `>` and `<=` comparisons, the seeding from index 0, and the i < equipUnlockCount guard all stay exactly as they are. The same goes for the ES3 key strings and the Conversion.StringUnit call.

Every renamed variable is method-local, so no other code can reference it. I only need to make sure each use inside its method is updated and that the new names don't shadow anything already there. The max/min loop already has a local named income, and maxIncome and minIncome don't collide with it. No tests should need new expectations. If a check is wanted, it should confirm that maxEquip and minEquip still resolve the same way on ties, and that the unlock count matches the number of saved unlock flags.